The folder scanner class carries a lot of explanatory prose: summaries on the constructor, the filter properties, Results and StartScan, on the private walk, mask and exclusion helpers, and inline notes in the folder loop. Most of it restates what the code plainly does, and nothing checks it, so it can drift from the behaviour without anyone noticing. The behaviour that matters to callers should instead be held in place by automated tests. The source should be left lean, with the same behaviour and no comments that merely narrate it.

Today FileScanner documents almost every member in prose. The comments say that the captured AsyncOperation routes ProgressReport and ScanCompleted to the calling thread. They say that a new scanner keeps nothing until a mask is set, and that SizeRange1 and SizeRange2 treat 0 or less as no bound. They describe FileMask as a substring test on the extension that ignores case, and say that Results is only meaningful after ScanCompleted. For WalkFolder they explain the explicit stack, the reverse push order and why linked folders are not followed. For MatchesMask they explain why an empty extension is rejected, and for IsExcluded they explain the trailing-separator trick. None of these statements is checked anywhere. They sit next to code that already says the same thing: the IndexOf with OrdinalIgnoreCase, the early return on an empty extension, and the WithSeparator call.

The need is to move the contract out of prose and into something that fails when it breaks. The scanning tests being written alongside cover the parts callers rely on. Mask matching ignores case, since "a.JPG" and "d.jpeg" are kept under ".jpg;.JPEG;.png". SubFolders switches the descent into "sub" and "skip" on and off. An excluded folder drops its own files and those of the folder nested inside it. Sizes outside 100..10000 are dropped, while min and max of 0 keep everything, including the 50000-byte and 10-byte files. ScanCompleted fires, and each record's fSize matches the file's real length.

I could keep the comments and add the tests too, but then two descriptions of the same behaviour have to be kept in agreement. The comments are the weaker of the two because nothing enforces them. So I strip the summaries and the inline note in the folder loop, and I leave every method body as it is. I am only removing text here, not touching logic, so the walk, the mask test and the exclusion test behave exactly as before.

A few points the deleted text made are not yet covered by the tests. One is the "C:\A" versus "C:\AB" prefix case in IsExcluded. Another is that an extension-less file never matches. A third is that events are raised on the thread that called StartScan, which in the tests probably has no UI synchronization context, so the handler likely runs on a pool thread; the test waits on an event rather than assuming a thread. Adding cases for the sibling-prefix folder and a file with no extension would be worthwhile, so that knowledge lives in a check rather than vanishing with the prose.

Nothing else should need to change for this. Callers see the same public properties and the same events. The one thing to confirm is that no generated documentation or XML-doc setting in the build expects these summaries, so that dropping them causes no warnings-as-errors.